In the DMG reader, the local variables that hold SevenZipExtractor instances use a field-style prefix: `f_objExtract` in both ExtrctFrmArch and ExtractFrmDmg, and `fFileToExtrct` in ExtractFrmDmg. The event handler `f_objExtract_FileExtractionFinished` is named after that variable. These prefixes suggest class fields when the values are actually method-local, which misleads readers and clashes with the `obj`/`str`/`lst` style used for other locals. The names should follow the local-variable convention, and the handler name should match. Behaviour must not change at all.

In ExtrctFrmArch, a local SevenZipExtractor called `f_objExtract` is built from HFSFilePath when that is non-empty, and from FilePath otherwise. The method subscribes `f_objExtract_FileExtractionFinished` to its FileExtractionFinished event and then calls ExtractFile for each requested FileID into a FileStream. That handler dequeues from ExtrctFile once the finished file's name is found in the queue. ExtractFrmDmg declares its own local `f_objExtract` plus a second extractor, `fFileToExtrct`. It takes the ISO path through ExtractFiles by ref, or on the other path extracts matching entries and then opens HFSFilePath with the second extractor.

The problem is only the naming. An `f_` prefix, or a bare `f`, reads like a field marker, but these are method-scoped locals that are created, used and released inside the try block. Someone scanning the class could assume shared state between the two methods when each has its own independent instance. The other locals in the same methods use `obj`, `str`, `lst` and `arr` prefixes, so these stand out.

I'll rename `f_objExtract` to `objExtractor` in both methods and `fFileToExtrct` to `objFileToExtrct`. The handler becomes `objExtractor_FileExtractionFinished`, keeping the designer-style "variable_Event" pattern that the current name already follows. I could give the handler a name tied to its purpose instead, something like OnFileExtracted. Keeping the existing pattern makes the rename mechanical and keeps the handler visibly tied to the extractor it serves, so I'll stay with that. I'm keeping the abbreviated "Extrct" in `objFileToExtrct` to match ExtrctFile, ExtrctFrmArch and lstToExtrct, rather than widening the scope into a spelling cleanup.

Every occurrence needs updating: the declarations, both constructor assignments in the if/else, the two constructor assignments in ExtractFrmDmg, the event subscription, the ExtractFile call, the Format check, the ArchiveFileNames loop, the ExtractFiles call on the list of entries, and both `ref` arguments to ExtractFiles. The ref parameters must still point at the renamed locals, because ExtractFiles may reassign them. Any use of these names in the finally or cleanup blocks that fall outside the hunks I'm editing also needs a look, since a missed reference there would fail to compile. The handler is private to the class and is only wired up through the subscription here, but I should still search the project for other references to its old name. I'm assuming nothing outside this file references it, since it isn't public.

The edge cases are about scope. Both methods declare a local with the same new name, which is fine because they are separate scopes. I also need to confirm the class has no field or property already named `objExtractor` or `objFileToExtrct`. If one existed, the locals would shadow it silently and any unqualified reference meant for the field would now bind to the local.

No logic changes, so a test only has to confirm behaviour is unchanged. ExtrctFrmArch should still return one SysFile per FileID, each carrying its ReaderStream, and ExtrctFile should drain as the finished events fire. ExtractFrmDmg should still produce the same output folder contents for an ISO-format image and for a non-ISO DMG that goes through HFSFilePath. A successful build plus those runs is enough to pin it down.